The rank popups (the Miss/Bad/Good/Cool/Perfect effects that appear where a note is judged) are currently tied to the osu-style match. The rhythm mode needs the same popups with the same behaviour: play at a position, last a fixed duration, then go back to a pool. Today it would have to duplicate that behaviour or borrow an osu-only piece. Both modes should share one rank popup. The osu match must keep showing the same popups, timed and pooled exactly as it does now, with its prefab references still wired up.

Today COsuAnimation holds a serialized array m_Ranks of COsuRankFx prefabs, one per rank, indexed by the rank value minus one. In Awake it builds one pool list per entry in m_oRanks. It pre-creates instances under m_OpParent at unit scale, stops them and hands them to ReleaseRanks. GetRanks takes an instance from the front of the matching list, or instantiates a fresh one when the list is empty, so each pool only grows. PlayRankFx calls PlayInPostion at the judged transform's position and waits fx.Duration before the popup goes back to its pool. Apart from creating and pooling them, the class only uses four members of the popup: Stop, PlayInPostion, Duration and ResultRank.

The need is that this popup is osu-specific by name and probably by where it lives, while the rhythm mode wants the identical effect. I am making a single mode-neutral RhythmRankFx component and pointing COsuAnimation at it everywhere it names the popup type. That covers the serialized array, the pool lists, the GetComponent calls in Awake and GetRanks, the parameter of ReleaseRanks, and the local in PlayRankFx. I considered keeping COsuRankFx and deriving a rhythm subclass, or writing a parallel rhythm popup. Both leave two types with the same four members and invite drift. The pooling logic here never cares which mode it serves, so one shared type is simpler. I leave the local variable name cOsuRankFx inside GetRanks alone, since it has no effect on behaviour.

The risky part is serialization. m_Ranks is a SerializeField whose element type changes. The prefabs assigned to it in the osu scene or prefab must carry the new component. If they do not, Unity will drop the references, m_Ranks[num] will be null, and the pre-creation loop in Awake will fail. So I need to update the rank prefabs' script, or keep the script asset's identity when renaming, and then check that the inspector array is still filled. The new type also has to keep PlayInPostion spelled as it is, and keep Duration, Stop and ResultRank with the same meanings. ReleaseRanks picks the pool from ResultRank, so a popup that reports a different rank than the prefab it came from would land in the wrong list.

Beyond this file, every other reference to COsuRankFx needs to move to the shared type, and the rhythm mode's animation code can then use it too. Both probably still need a look across the project. If COsuRankFx is removed, any leftover reference will fail to compile, which makes the missed spots easy to find.

A test should pin down the pooling. After Awake, each rank's pool holds the pre-created instances. Requesting a popup for a rank takes the front instance. An empty pool produces a new instance parented under m_OpParent at unit scale. After PlayRankFx waits Duration, the instance goes back to the list for its own ResultRank. A scene-level check should confirm that the osu animation's m_Ranks entries resolve to non-null components after the change.